When the app runs under Mono, saving, accepting, deleting or cancelling in a data form can close the window with the wrong state. The form's closing logic then sees the record as uncommitted. It may ask again whether to save, or treat a finished save as unsaved, even though the user has already confirmed. On every path where the form closes itself, the closing handlers should see the same committed and changed state as they do on .NET. This would let the sale screen and the other data forms be exercised reliably, including by UI tests running on Mono.

Right now the DataForm sets Me.DialogResult first and only then assigns Commited and HasChanges. This happens in the save prompt inside the closing path, in the accept/UpdateChanges path, in the process path that calls Close, in OnCancelCommand, and in the delete path. On .NET, setting DialogResult on a modal form only marks it to close later, so the order does not matter. Under Mono, setting DialogResult on a modal form runs the closing events at once. OnClosing then reads Commited while it is still False. That would show the save prompt, for example, after the user has already saved or deleted.

The fix is to move the DialogResult assignment after Commited on every one of these paths. I could instead guard OnClosing with an extra flag or defer the close. Reordering is smaller, keeps .NET behaviour unchanged, and keeps the logic in one place. In the delete path I also set HasChanges before DialogResult, so everything the closing handlers read is final. In OnCancelCommand, Commited stays tied to Not My.Settings.PromptSaveAtCancel. When that setting is true, Commited remains False on purpose and the prompt still appears, which is the intended behaviour. I only move the ordering. In the paths that set HasChanges after DialogResult, HasChanges is probably not read during closing, but that still needs a look. I'll leave a comment at the first site so the order isn't "tidied" back.

A test should open a data form such as the sale screen and save or process it under Mono. It should then assert that the form closes with OK and that no save prompt appears. It should also check that cancel prompts only when PromptSaveAtCancel is set.